The main-menu scene that the test harness builds leaves some runtime scripts unattached. The first menu button has no image or shape-hit script, and the music object and a standalone test object are missing their scripts. New menu tests need them to exercise the real behaviour.

The menu builder already creates the four menu objects Button1, Button2, Button3 and Topic under the menu UI, and each gets an Animator. It adds Main_Op with its sounds and builds the overwrite window and the black screen. The music object gets MusicController and two AudioSources. The new test expects Button1's Image to end up with alphaHitTestMinimumThreshold equal to 0.1. That comes from a shape-button script setting it, so Button1 needs both an Image and a ShapeButton. The ShapeButton probably reads the Image when it starts, so I add the Image first.

The test also expects "背景音乐" in Engine.Log, so I attach the Test script to the music object. A separate test2 script goes on its own object named "test2" so its start-up logic runs as well. Nothing else in the scene setup needs to change. The test should check the 0.1 threshold, the log entry, and that Button3 plays "淡入" after 2.1 seconds.